The service disruption test in the system tests raises LOS for two seconds and only then opens the Service Disruption Time page, without choosing a trigger or switching the measurement on. It relies on the measurement counting on its own. Now the measurement counts only the chosen defect while it is on, so this test no longer matches. The test should set up the measurement the way a user does before the defect happens, so it checks real behaviour. The new VCAT and service-disruption tests in another test class also need to reuse this class's combo-box picker and modal-dialog closer.

Today the test mounts and starts the test, calls raiseLosForSeconds for 2 seconds, opens PageServiceDisruptionTime, and waits up to 3000 ms for SdtStatistic's TotalCount to go above zero. Nothing chooses which defect triggers a disruption, and nothing turns the measurement on. That only works if the instrument counts disruptions all the time. Since the measurement now counts the chosen defect only while it is on, the order has to change. I'll show the page first, pick ESdtTrigger.Los in m_cbDefectSelection with choose (LOS is a section-layer defect), and click m_btnOnOff. Only then do I raise LOS. Afterwards I show the page again before reading the statistic, probably so it refreshes. I'll add a comment saying the measurement counts LOS while it is on.

I could raise LOS first and switch the measurement on during the defect. That would only test whether a defect already in progress is picked up, so that isn't the point here.

choose and ModalDialogCloser are private. The new tests in the other class call SystemTests.choose and new SystemTests.ModalDialogCloser, so I'll make both internal rather than copying the code there. The pumpUntil check with 3000 stays the same. The test should pin that the count goes up only once the LOS trigger has been chosen and the measurement is on before the defect is raised.